The invite tab should list the player's platform friends, but connecting through a platform channel never fetches them. Today Connect only runs init, login and my-data. Friend data should be loaded as part of connecting, and a failure there should count as a failed connection.

Right now Connect in MaldivesChannelManager selects the channel and chains init, then login, then RequestMyData. Each step sets ChannelingState, and the my-data callback calls Finish with Channeling_Ready on success or State.None on failure. Nothing in this flow requests the platform friend list, so the invite tab has nothing to show. I want friend data to be the last link in the chain. If my-data fails, Finish is called with State.None and that result, and the chain returns. If it succeeds, channel.RequestFriendData is called, and its result decides between Channeling_Ready and State.None. I keep the existing stop-at-first-failure pattern instead of loading friends separately afterwards, so callers still get exactly one result and only see Ready once everything the invite tab needs is loaded. I also update the doc comment to match.

RequestFriendData probably has to exist on each channel implementation, so I need to check those. I also need to decide whether to set ChannelingState to a friend-data state before the call, the way the earlier steps do. Tests should pin down three things. A my-data failure never calls RequestFriendData. A friend-data failure finishes with State.None and passes the friend result through. Full success reaches Channeling_Ready with the result callback invoked exactly once.